Running a step through the interpreter leaves a stray copy of the generated script at c:\TEST.IPS. That copy needs a writable C: root, or with MONO_IOMAP a "c:" folder, and the temp script is left behind when the step or parameter check fails. Execution should leave no files behind.

Right now Execute writes the script to dateiname and hands it to step.ExecuteInterpreter. It then copies the script to c:\TEST.IPS and deletes the temporary file. If ExecuteInterpreter throws, the delete never runs, so the temp file stays. The leftover copy also forces the test to create a "c:" directory just so File.Copy succeeds. The parameter check has the same leak: on an unsupported parameter type it throws while the writer is still open, so the half-written file stays open and on disk.

I drop the copy completely rather than make its target configurable, because nothing should depend on it. I wrap the interpreter call in try/finally so the file is deleted whether the call succeeds or fails. In the invalid-type branch I close the writer and delete the file before throwing the ArgumentException; the writer has to be closed first, or the delete may fail. The Directory.CreateDirectory("c:") in the test comes out. Tests should pin down that no temp file remains after a normal run, after ExecuteInterpreter throws, and after an invalid parameter type.